The beam attacks in this gameplay code fail to build because they pass the hit point to `GlobalShare.World.Raycast` as an `out` argument. Both call sites need to match the way `Raycast` now takes its hit point, so the project compiles again. The beams should still stop at the first tile hit, or run the full 900 units when nothing is hit.

In two places, the initial beam trace and the per-frame sweep that recomputes `rayEnd` from `rayAngle`, the code calls `Raycast` with `out hitPoint`. The rest of the call is the same in both: a 0, four flags, and `TileType.Normal`. Other callers in the project already pass `ref pt` to `Raycast`, so the hit point is probably a `ref` parameter now. If so, these `out` calls no longer bind and the build breaks. Both sites already set `hitPoint = Point.Zero` before the call, which is what a `ref` argument needs: it must be definitely assigned first. So all I have to change is the keyword, at both call sites.

I will not add an overload that takes `out`. That would keep two ways to do the same thing. I will also leave the other arguments alone, since the tile filter and flags are what decide what the beam collides with. Neither branch changes. On a hit, `rayEnd` snaps to `hitPoint`. On a miss it keeps its 900-unit end. A check worth making is that a beam aimed at a wall ends on the wall's tile, and one aimed at open space reaches the full length. Other files are being fixed against API changes in the same pass, so I should look at the project once more after this for any remaining `out` callers of `Raycast`.